The VFX pool code no longer compiles against the current engine API. The animator event arguments and the display container's child-removal call have different names now. The pool needs to build again and keep releasing a VFX instance when its clip ends.

The pool's AnimatorEventHandler returns early unless the event is a clip end. For a clip end it calls ReleaseInstance with the sender cast to VFX. ReleaseInstance detaches the instance from the container and drops it from releaseSet. The handler still reads e.EventName and compares it against AnimatorEvents.ClipEnd. The detach still calls Remove. Those members have probably been renamed: the args now expose Name, the clip-end constant sits on AnimatorEventArgs, and the container method is RemoveChild. The sibling pool file still uses e.EventName, AnimatorEvents.ClipEnd and the OnEvent event, so it needs the same renames.

The behaviour should stay exactly as it is. Only ClipEnd releases, and other events are ignored. ReleaseInstance must still not be reached from inside the Advance foreach over releaseSet, and removing an absent item stays a no-op. A test should check two things: a ClipEnd event removes the instance from the container and from releaseSet, and any other event name leaves both untouched.